The IPTV player stops responding or gets stuck in several everyday situations. After the down menu opens, the other keys seem to do nothing. If the saved playlist has since been removed or turned off, the left menu tries to reopen groups and channels for it. If the playlist is empty at first run, a group load can fail. If an Ottplayer group load fails, for example no answer or a refused login, the playlist stays marked as loading and cannot be retried for a minute. Two playlists chosen quickly can leave one playlist's groups on show under the other. The player should recover cleanly from all of these.

In Command, only Escape resets is_opened_down_menu. That branch sits inside the `!IsMenuOpened()` block, so it is probably never reached while the down menu counts as open. Nothing else clears the flag, so every key after the down menu opens is probably swallowed. The down menu has no content yet. I want any key other than Down to close it at the top of Command, before the IsMenuOpened check. That key is then handled as if no menu were open. This is simpler than adding a separate down-menu key path for a menu that shows nothing.

OpenLeftMenu picks its starting list from AppSettings. It only checks whether PlayPlaylist is null. A saved id whose provider is gone, or whose playlist is turned off, falls through to the group or channel branches for a playlist that is not in playlistList. I want to treat a saved id that no item in playlistList.Items matches the same as no saved playlist, which means starting at 0. The doc comment needs to say this too.

The playlist selection handler is the bigger problem. It casts SelectedItem without a check, so an empty list at first run throws on the SetGroupLoad assignment. It also makes four remote calls: Login, GetGroups, GetChannels and GetEpg. Any of these can throw. The KeyNotFoundException on an unknown Group_id and the duplicate-key Add are both documented in the comments. A failed Login probably also yields a null _r_login, since the login page now null-checks it. When any of these throws, SetGroupLoad stays true and SelectPlaylistTicks still blocks a reload of the same playlist for 60 seconds.

My plan has four parts. First, return early when nothing is selected. Second, wrap the load in a try/catch so that SetGroupLoad = false always runs after it. Third, in the catch, set SelectPlaylistTicks to 0 so the user can retry at once. Fourth, still in the catch, clear GroupListData, but only if this playlist is still the selected one. Otherwise the old playlist's groups would stay on show under a playlist that failed. A catch-all is acceptable here because each failure should end the same way for the user.

There is also a race. The handler awaits four times, and the user can pick another playlist meanwhile. Then two loads run at once, and the later one to finish wins, even if it belongs to the playlist that is no longer chosen. Before writing OttplayerEPG and rebuilding GroupListData, I want to compare select_playlist against playlistList.SelectedItem by reference. So I will put GetEpg's result in a local variable and assign OttplayerEPG only inside that check. A load that was overtaken just throws its results away. One case stays unchanged: when GetProvider returns null, nothing is loaded and the groups already on show remain.

Some resource cleanup goes with this work. In Play, the Media is created inline and never released. I expect the player to keep its own reference to the media, so I can dispose the local Media with a using declaration, which releases it when the enclosing scope ends. The demo window and the HttpClient in Send get the same treatment elsewhere, and the Ottplayer login checks in the settings page get null checks.

Tests should cover these cases. A key other than Down with the down menu open closes the menu and still acts, for example Left. A saved playlist id missing from the list opens the menu at playlists. Selecting with an empty list does not throw. A throwing Login or an unknown Group_id leaves SetGroupLoad false, allows an immediate reload, and empties the groups. A slow load for playlist A that finishes after B is selected does not replace B's groups or EPG.